Two methods in this file each build a registry key path for reading an installation's location: one for the regular product and one for the trial edition. Both use local variables named InstallValuePath3 and InstallValuePath2. The names suggest numbered registry values, which is misleading, because one holds the product's base key and the other holds the full "Install" subkey path for a given Year. I want both methods to use names that say what each string is, so the lookup is easier to read and maintain. Behaviour must not change.

Both methods build their path the same way. A literal base path under SOFTWARE\株式会社 quavolin\ is appended to a reused StringBuilder, followed by Year and "\\Install". The result is passed to Registry.LocalMachine.OpenSubKey. If that returns null, the builder is cleared and reused for a message. The first string is the product key and the second is the install key, yet they are called InstallValuePath3 and InstallValuePath2. Neither name describes a registry value, and the numbers run backwards compared with the order they are built in. That is the whole problem: a reader has to trace the builder to learn what each variable holds.

I'll rename them to ProductKeyPath and InstallKeyPath in both methods and keep the two methods in step, so the trial and regular versions still read alike. I'm choosing a pure rename rather than merging the two methods around a shared helper. They differ only in the base literal, but a merge would change structure, and this task asks only for clarity. The literal paths, the Year formatting, the sb.Length = 0 reuse and the null handling all stay exactly as they are. Each variable is local to its method, so no other code can depend on its name and nothing outside needs to change.

A test for this should pin down that behaviour is unchanged. For a given Year, each method should still open the same subkey under HKEY_LOCAL_MACHINE and still return its message when that key is missing. A compile check that no old name is left behind is the main guard.